When a UDI production record has no expiry date (field 17), printing labels still fills the expiry-date columns with a converted date. The plain "失效日期" column already comes out blank in that case, but the formatted variants "失效日期(yyyy.MM.dd)", "失效日期(yyyy-MM-dd)", "失效日期(年月日)" and "失效日期(yyyyMMdd)" either fail or show a meaningless placeholder date. For products without an expiry date, all of these expiry columns should be empty, so templates that use any of them print correctly.

In the loop that builds each `dataRow` from `udi_Udi_Sc_DetailListTemp[i]`, the "失效日期" column is already guarded. It checks `udi_udi_sc_detail_17.ToString().IsNullOrEmpty()` and writes an empty string when there is no value. Otherwise it writes "(17)" plus the date as yyMMdd. The four formatted columns skip that check and call `Convert.ToDateTime` on `udi_udi_sc_detail_17` directly. With no expiry value, that conversion either throws, if it gets an empty string, or returns the minimum DateTime, if it gets null. The row then gets a bogus date like 0001.01.01 or fails to build at all. Which one happens depends on the field's real type, which I still need to look at. Either way, a label for a product with no expiry date comes out wrong.

The fix is to use the same test the plain column already uses. Each of the four formatted columns gets that test in front of its conversion: an empty string when `udi_udi_sc_detail_17.ToString()` is null or empty, otherwise the existing format string. Reusing the check means every expiry column agrees on what "no expiry date" means. I could compute a nullable DateTime once and format it four times, which would be tidier. But copying the inline ternary matches the style of the surrounding assignments and keeps the edit small, so I'll do that here.

Edge cases: a null field and an empty string should both lead to blank columns. A value that is present keeps exactly the same output as now in each format: yyyy.MM.dd, yyyy-MM-dd, yyyy年MM月dd日 and yyyyMMdd. A value that is present but can't be parsed as a date would still throw, just as it does today. This change doesn't address that.

Other columns in the same block convert dates without a guard: "生产日期(yyyyMMdd)" from `udi_udi_sc_detail_11` and "灭菌日期(yyyyMMdd)" from `udi_Udi_Sc.udi_udi_sc_mjrq`. They could have the same problem when their source is empty. I'm leaving them alone in this task, which is only about the expiry date, but they are worth checking separately. Nothing else should need to change. The column names stay the same, so existing label templates keep binding to them.

A test should build a detail record with `udi_udi_sc_detail_17` unset and check two things: the table builds without an exception, and all five expiry columns are empty strings. A second case with a known date should check each formatted column against its expected string. That confirms output for real expiry dates is unchanged.